The IXVIVANMess Ist-File header gets its SYBETRO and PolyWorks version lines from static lookups. The compiler therefore cannot produce a file, or be tested, without a live PolyWorks environment. The header should instead show whatever version source the compiler is built with, while the rest of the output stays the same.

Right now the header comment calls the static CompilerBase.GetSYBETROVersionString() and CompilerBase.GetPolyWorksVersionString(). The file also imports SYBETRO.Tools.PolyWorks, probably because of that PolyWorks coupling. CompilerBase is moving to a constructor that takes a version source; the new DmisCompiler passes an IVersionGetter to base. So the version strings become inherited instance calls, and this compiler should use those rather than the static ones. The date line keeps using the static CompilerBase.GetDateTimeStamp, because a timestamp has nothing to do with the host.

Once the calls are instance calls, the PolyWorks using should be dead. I still need to check that nothing else in the file relies on it before dropping it. This compiler's constructor, and whoever creates it, probably need to pass the getter through to base. A test should build the compiler with a fake getter and check three things: the caller's _headerStr comes first, the Version and PolyWorks version lines carry the fake values, and the date and company lines still follow.